Deleting a table row that holds cells with rowspan greater than 1 leaves the table misaligned. The empty cell that fills the gap in the next row often lands in the wrong column, especially when that row already has spanned-over slots or gets more than one filler. After deleting such a row, the remaining table should keep every column aligned.

When a row is deleted, the code walks the grid list for that row in rowsCollection. For each real cell with rowSpan above 1, it lowers the span and calls insertCell on the next table row, passing i. The trouble is that i is a grid index, and insertCell expects the row's real cell index. The two differ whenever the next row has slots owned by cells above, which are null in its grid list. A second problem: once one filler goes into the next row, the later real cells move right, so a second filler placed from the same grid mapping lands one position too far left. The same grid-index mistake happens further down, where a filler goes into row3 from the slot-owned branch.

My fix is to map i through ArrayToRealIndex for the next row and add a running count of fillers already inserted to its left. I keep a count rather than re-reading the grid after each insert, because the grid snapshot in rowsCollection does not know about the new cells. If the next row's grid list is shorter than i, or empty, the index would probably fall outside it, so I clamp with Math.Min against rdNext.Count. The row3 site only needs the plain mapping. A test should delete a row with two adjacent spanning cells above a row that has a spanned slot, then check that every column is still aligned.